Two things in the hub are broken. Special offers show up only from the second launch of the game. On a first run the player reaches the hub without ever seeing them, because they are fetched before the player has signed up. They should appear as soon as the hub shows.

The task panel also breaks on reuse. Its entries remove themselves when hidden, so after the panel is closed and opened again, tasks are missing. Every time the panel opens it should list the current tasks.

The tests should cover a first-run hub and a reopened task panel.

Today the special offers test has to call game.Start() a second time after StartToHub and then wait seven seconds before the offer texts appear. Its own comment explains why: the offers are fetched when the game starts with a token, which means from the second start on. The test works around the bug instead of checking what a new player actually sees. The SpecialOffers object hangs directly off the UI root, so it is probably live before sign-up. Its one fetch then runs without a token and gets nothing back.

I will fix this by moving SpecialOffers under GamePlayUpperMenu, the top bar. The hub shows that bar only once the player is in, so the offers' startup logic should now run after sign-up. I also considered re-triggering the fetch after sign-up from somewhere else. That would add a second path into SpecialOffersScript. Putting the offers where they are shown ties the fetch to visibility and keeps one path. Whether the script fetches on enable or on start still needs a look. The test host must create it under ui.GamePlayUpperMenu so the scene matches.

In the test, the second Start goes away and one second of waiting after StartToHub should be enough. Every offer path gains the GamePlayUpperMenu segment: the coin and gem texts, the Coins child, the Image sprite, the panel, and both Buy taps. The rest of the flow stays the same. The first Buy tap with no payment answer must leave gold unchanged. After UnityPurchasing.AnswerPaid, gold must rise by 1000, and the server must record com.buy.specialproduct.

The task panel problem comes from how the list entries behave. Each entry reads the next task when shown and removes itself when hidden. After a claim, the test already checks that Task3 is gone once it waits two seconds. A single List object created once under TaskPanel_GameObject therefore loses its entries and never gets them back. A second opening shows a partial or empty list. I could teach the entries to re-create themselves, but that means reworking DynamicScrollView's lifecycle. It is simpler to keep an inactive template and build a fresh list each time "showTaskPanel" runs. In DynamicUIScript the handler destroys the previous taskList, instantiates TaskListPrefab under TaskPanel_GameObject, and activates it. The template lives under ui.gameObject and starts inactive, so its entries do nothing until they are cloned. On the very first show taskList is null. Unity's Destroy probably tolerates that, but I want to confirm nothing gets logged, since the test ends with game.NoExceptions().

A clone is named TaskList(Clone), so every task path in the test changes from List to TaskList(Clone). The existing checks stay the same: the Task1 text "Complete level 1", its claim button not interactable, the Task3 upgrade text, the double tap on Task3's claim, 600 gold, 7 XP, and the server keeping isClaimed. The Task3 entry must still be gone after the wait.

The new part the test must pin down is reuse. After the claim it taps DynamicUI/TaskPanel/Close, taps taskButton again, waits half a second, and expects the Task1 text "Complete level 1" to be back. With the old single list that entry could already have removed itself. With a rebuilt list it has to be present.